Myk cannot be passed where an IMapper is expected, and reading a key it has no entry for throws instead of giving the default value. The capacity a caller asks for is also ignored. Graph code wants a hashed map that can serve directly as a mapper.

Today Myk derives from SortedDictionary. Its indexer throws on a missing key. The capacity constructor discards its argument, since a sorted map cannot reserve space. Callers that need mapper semantics have to wrap it, for example with DictionaryMapper.Wrap. I would rather have Myk itself be a Dictionary that implements IMapper, so the capacity reaches the base class. A hiding indexer returns default(V) when the key is absent or null, and writes through to base. Because that indexer is public and matches the interface, it also serves as the IMapper implementation.

Caveats: code that holds a Myk as a plain Dictionary or IDictionary still gets the throwing indexer. A null key on set still throws. The comparer constructor goes away, so callers passing a comparer, and anything relying on sorted enumeration order, probably need a look. Tests should pin down that a missing key gives default, that a null-key read gives default, and that reads through an IMapper reference match reads through Myk.